The hunger bar script still relies on the Boo runtime helper library for basic operations: joining strings, reading a flag as true or false, and some casts. This ties the project to an extra runtime assembly for no real benefit and makes the script harder to read and maintain as plain C#. The script should work without that dependency. It should keep the same behaviour: the "Hunger: N" label, the one-time death sequence with its "A <name> has died!!" message, disabling the waypoint and hunger components, and decrementing the animal count.

The script builds strings with `RuntimeServices.op_Addition`, both for the GUI label and for the death message. It stores `playOnce` as an untyped `object` and reads it through `RuntimeServices.ToBool`. It also wraps component lookups in extra `(bool)` and `(Behaviour)` casts. None of that needs the Boo runtime. `playOnce` only ever holds a true/false meaning, and string joining is native to C#. So the only reason for the `using Boo.Lang.Runtime` import is these helper calls, and once they are gone the import can go too.

I am typing `playOnce` as `bool` rather than keeping `object` with a plain cast. A cast would throw on a null default, while `ToBool(null)` quietly yields false. A `bool` field defaults to false, which matches what the old null read produced, so the guard on `Die` behaves the same. The field is private, so I still need to check where it gets set to true, probably in `Start` or similar. If it is never set, `Die` never starts, and that was already the case before. The death check itself stays as it is: it still requires hunger below 0 and above -0.05, and it clears the flag before starting the coroutine.

The casts simplify naturally. `Waypoint` and `HungerBar` are components, so Unity's implicit conversion to bool already handles the null check in the `if`, and `enabled` is reachable without going through `Behaviour`. The `(float)100` and `(float)25` in the `Rect` become int literals that convert implicitly. I am deliberately leaving `StartCoroutine_Auto`, `rigidbody.active` and the long `MainLevels_Manager` line alone. They don't touch the Boo runtime, and changing them would widen the scope.

Other scripts probably call `RuntimeServices` as well. Before the Boo assembly reference can actually be dropped from the project, I need to search for remaining uses; this script alone doesn't free it. For testing, I want to pin down three things. The label should read "Hunger: " followed by hunger formatted with no decimals, and only when distance is under 20 and hunger is above zero. Crossing hunger into the window just below zero should start `Die` exactly once. And after the first wait, the death text should read "A " plus the object's name plus " has died!!", and it should be cleared after the second wait.